Printing a report crashes in PrintHeader when no entry assembly exists, as in a test host or some hosted runs. Reports should print there too, using this library's version. The footnote switch must also follow the renamed stud-length footnote in EPartslistFootnotes.

PrintHeader reads the version through FileVersionInfo.GetVersionInfo(Assembly.GetEntryAssembly().Location). The code's own comment notes that this throws when GetEntryAssembly returns null, so a report cannot print in a test host. I could catch the exception or print an empty version. Instead I fall back to Assembly.GetExecutingAssembly(). The header still shows a real file version, in that case this library's. The same expression appears in the other printers' PrintHeader methods, so I apply the same fallback there to keep the headers consistent.

The footnote switch matches EPartslistFootnotes.Ten_Mm. That member is now named The_required_stud_length_cannot_be_manufactured_by_Meldator_within_the_UK, so the case label and its comment must use the new name. The note text comes from (int)item + 1, so I still need to check that the enum order is unchanged and the next member is still the intended mark. Tests should cover two things: a header printed with no entry assembly does not throw and carries a version, and the stud-length footnote prints its shifted name.